The older copy form only works for tables in the dbo schema. It lists tables by bare name, so tables in other schemas are dropped, selected and written under the wrong name, and two tables with the same name in different schemas cannot be told apart. Connection strings are glued together from the text boxes, so a value containing a semicolon breaks them. A failed copy leaves connections open, and the copy button can be clicked again while a copy is running. Every ticked table should be copied into its own schema, with connections always released.

Today SearchTables_Click fills checkedListBoxTables with tb.Name only. The copy loop then takes tbi.ToString() as the table name. It looks the table up with mydbsrc.Tables[tbinfo], which uses the name alone. It brackets the name for the DROP and the SELECT, prefixes "[dbo]." only for the OBJECT_ID test, and gives the unbracketed name to sbc.DestinationTableName. So a table in a schema like sales is probably not found by the lookup at all. Even if it were, the SELECT and bulk copy would resolve through the login's default schema, while the existence check looks in dbo. The schema is lost at the moment of listing, so that is where I fix it.

I will put the SMO Table object itself into the list. The checked items then carry Name and Schema, and the loop can cast each one to Table. With both parts I can look the table up by name and schema in the indexer. I build nomTable as "[schema].[name]", doubling any closing bracket in each part as the current code already does for the name. That single qualified name is then used for the DROP text, the @nomTable parameter, the SELECT and DestinationTableName. All four then refer to the same object, and there is no dbo special case. I keep tbinfo from ToString only for the log line. Its exact text for an SMO Table is probably schema-qualified, but I only use it for display, so that does not matter. The list shows the same ToString, so same-named tables in different schemas become distinguishable.

The connection strings are built by concatenation in two places, the copy handler and SearchTables_Click. A password or server value with a semicolon or equals sign corrupts them. I will use SqlConnectionStringBuilder with DataSource, InitialCatalog, UserID, Password and PacketSize 4096 in both places. This keeps the same settings and lets the builder handle the quoting, which is simpler than escaping by hand.

The copy body also has no cleanup. If a DROP, the SMO create or WriteToServer throws, sourceconn and sbc are never closed. destconn is never closed even on success. I will wrap everything after opening the source in try/finally, and close the source, the destination and the bulk copy in the finally block. The loop calls Application.DoEvents, so a click on buttonGo can be handled mid-copy and start a second run into tables being dropped. I will disable buttonGo at the start of the try and re-enable it in finally, so it comes back even after an error.

DBObject needs a fix too, although the loop creates a new DBObject for each table. It resets _objectDef but appends to _arrayDef without clearing it, so calling GenerateScript twice on one object leaves both scripts in DefinationArray. I will clear _arrayDef alongside _objectDef and update the comment. I will also switch the scripting encoding from Encoding.Default to UTF8 so that non-ASCII identifiers survive the round trip through the script output.

A test should open FormMain on a source that holds tables in more than one schema, search and copy everything. It should then assert that the destination holds each source table under its own schema with its rows. That is the case the dbo assumption broke. A DBObject test should confirm that calling GenerateScript twice leaves only the second script in DefinationArray.